Writing the cached file lists to their .imgacc files is not serialized in any meaningful way. Both the five-minute flush timer and the shutdown flush pass Util.fulshInfo a freshly created object as its lock, so that lock can never be contended and guards nothing. These writes should be coordinated through the same synchronization that already protects the cached lists. While in this class, I also want to clear out leftover clutter: fields and locals that are assigned but never read, a discarded return value stored in a local, and a registry key variable with a misleading name.

Right now fulshtimer and the stop path each take sync_info. Inside that lock they create a new Object and pass it as the last argument to Util.fulshInfo for every path in infodict. Because that object is made fresh on each call, any lock that fulshInfo takes on it cannot block anyone, so it adds nothing. I still need to check what fulshInfo does with that argument, but most likely it locks on it around the file write. If so, the write is only protected by accident, through the outer sync_info, and any other caller that passes its own throwaway object gets no exclusion at all.

My fix is to pass sync_info itself. Both call sites already hold sync_info when they call it. C# Monitor locks are re-entrant, so if fulshInfo locks the same object again on the same thread, it will not deadlock. This also means every flush contends with the other code that guards infodict on sync_info. I prefer this to adding a separate file-write lock, because the data being written is exactly what sync_info protects, and one lock avoids any lock-ordering problem between two of them. One thing to check is whether any other caller of fulshInfo passes a different object. If one does, it would still not be serialized against these two.

The cleanup is separate and should not change behaviour. I am removing num and code, which are only ever assigned, after queueing the oncreate work item and at their declaration. I am removing the unused folder local in getFolder. I am dropping the flist local and keeping the getinfo(folder + ".imgacc") call, since its side effect of loading the cache still matters. I am also renaming the RegistryKey str to key in the IIS version lookup.

For testing, the key point is that a flush started by the timer and a flush at stop cannot interleave their writes to the same .imgacc file. It should also be possible to confirm that calling fulshInfo while sync_info is held does not hang. The contents written to each .imgacc path, and the IIS major version that is read, should stay the same as before.